The Excel interop interfaces, such as Font and Interior, declare their COM interface type as a bare cast of the number 2. Readers have to know that 2 means dispatch-only. The declarations should name the intended interface type directly, so the attribute documents itself and matches the doc comments.

Font is declared with InterfaceType((short) 2), and the doc comment above it explains that "InterfaceType 2" makes it dispatch-only. Interior uses the same cast. The number works, but it is a magic value. Someone reading the attribute, or checking it against the DispId rules in the comment, has to remember what 2 maps to in the ComInterfaceType enum. The cast to short is also unclear. The enum overload exists and states the intent, so I'll pass ComInterfaceType.InterfaceIsIDispatch. That keeps the dispatch-only behaviour the comment relies on, with the runtime still routing calls through IDispatch by DispId.

The doc comment on Font should say InterfaceIsIDispatch instead of "InterfaceType 2" so the prose matches the code. The same replacement goes in Interior and probably in the other interop interfaces that use the numeric form. I should search the project for remaining InterfaceType((short) casts. A useful test reads the InterfaceTypeAttribute on Font and Interior through reflection and asserts it equals InterfaceIsIDispatch.